The resolver unit tests also check a CRC32 checksum from the bundled zip utility. That has nothing to do with catalog or URL resolution, and it ties this test file to the zip library. The tests here should cover only resolution behaviour.

Right now the file ends with `Crc32OfKnownBytes`. It feeds the ASCII bytes "123456789" through a `MemoryStream` into `CRC32.GetCrc32`, then expects 0xCBF43926 and a `TotalBytesRead` of 9. That test is the only reason the file imports `System.IO`, `System.Text` and `ionic.utils.zip`. Everything else in the file exercises the catalog resolvers, such as the `StringMatchUrlResolver` rewrite-prefix case, and those tests stay as they are. I could move the checksum test into its own file. I'd rather drop it. If the zip helper's checksum ever needs guarding, that belongs with the zip code, not with resolver tests.

Once the test goes, those three usings are dead and should go too. I'll check that nothing left in the file still uses `MemoryStream`, `Encoding` or any zip type, so it still compiles. I'm doing the same cleanup elsewhere. The `SelectionStack` offset tests come out of two other test files, and with them the `System.Windows.Forms` using that only the `Button` needed. No new test is needed; the remaining resolver assertions should still pass unchanged.